The ledger posting calls in this form, and in the related allocation and document-totals forms, go through a method named `pun`. The name says nothing about what it does, so the reversal logic is hard to read and review. A descriptive name is wanted throughout the codebase.

In this file, two loops read an account and an amount from each row. Each one calls ledgerPoster.pun with the negated amount and zero, passing the shared batch by ref, so that it posts a reversal before the insert or the delete is queued. The behaviour is fine. The problem is that `pun` gives no hint that it posts a movement against the ledger account. The same cryptic-name issue covers `aeyl` for journal lines and `AppInfo.acnk` for the message box caption in the sibling forms.

I am renaming the method to PostMovement and keeping its signature and the argument order exactly the same. This is a pure rename, so no caller's semantics move. Because it is a member rename, every call site across the project has to switch at once, or the build breaks. That includes the other forms and probably files I still need to check. A compile is the main test. Any existing test of the reversal amounts should still pass unchanged.